Running a scatterplot study, whether with the same test method or with different test methods, does not give the output its summary. When the study's output tables are closed, nothing records the regression or the totals, so the scatterplot output has no row to read for the graph total, the regression total, the intercept, the slope or the correlation. After a scatterplot study, its regression should be computed and written as a single summary row that the output can read. Scatterplot reports should then show their regression line and totals, and running the study again should not leave stale or duplicate rows.

CloseStudy now only ends the writing of the study's output tables. It disposes the cached insert commands of IsolateListingRoutines and ResistanceProfileRoutines and then calls IsolateListingRoutines.CompleteListingSummary. It does nothing specific to a study type. The scatterplot analysis gathers its points as isolates are processed, but nothing at the end calls ScatterplotAnalysisRoutines.ScattOut to run the regression. Nothing writes s_graphTot, s_regressTot, s_yIntercept, s_regressionSlope and R anywhere the output side can reach. The point counts themselves stay in s_nxy and do not need a table.

My plan is to keep CloseStudy's current work unchanged for every study. After it, I return early unless Globals.Analysis.Study is one of the two scatterplot types. For those, I call ScattOut and then build the scatterplot table. I want its columns to match what the output expects, so I take them from modReports.DefineOutputDataFields, the same way other output tables are defined, and pass in local dummies for the profile-drug outputs it needs. Because the table has only one row, the cached-insert machinery used for listings and profiles is more than this needs. A plain connection to the session SQLite database with one parameterised INSERT of GRAPH_TOT, REG_TOT, REG_BETA0, REG_BETA1 and REG_R is simpler. Parameters also keep the doubles exact, with no risk from formatting them into SQL text.

Running a study twice in one session is the main edge case. If the table were only created, the second CloseStudy would either fail or append a second row. So I drop the table if it exists, recreate it with SQLite_Database.CreateSQLiteTableDef, and then insert. Non-scatterplot studies must not touch this table at all, which the early return ensures. Whether the table name that DefineOutputDataFields returns through its ref parameter can differ from ScatterplotTable still needs a look. I use whatever name it returns for the drop, create and insert.

For tests, the helper that reads a study's output table has to accept the scatterplot table name directly instead of mapping it through Table(study). A test should run a scatterplot macro through to CloseStudy and check that the table holds exactly one row. That row's totals, intercept, slope and R should match what the points imply. Running the same study again should still leave exactly one row. A separate reset elsewhere probably clears the analysis data files in InitializeAnalysis, so consecutive macro runs in the tests do not carry files over.